Several device classes define their own technical pages, tool forms and configuration setup, but the application does not use them. When the shared device code asks a device for its user-card page, EEPROM form, Smith chart, logging windows, easy-button form or configuration variables, it gets the generic behaviour instead of the device's version. Device-specific settings such as big-endian EEPROM access, the per-window logging controls and the device's control modes and registers are therefore lost. Every device's own implementations should be the ones used whenever the shared code asks for a page or form or sets up configuration, and later models should still be able to replace single pages.

In this device class, GetUserCardTechnicalControl, the form getters from GetResetStatisticsForm through GetEasyButtonForm, and SetupConfigurationVariables are all declared protected virtual. The names and signatures match members the base device class probably already exposes as virtual. In C#, a derived method marked virtual instead of override does not replace the inherited one. It hides it and starts a new virtual slot, and the compiler only warns about this. Any call made through the base type, which is probably how the shared UI builds technical pages and opens forms, still goes to the base implementation. So the device's EEPROMForm with Endian.Big, its SmithChartForm with 50 and 0, its DataLoggingForm with its own pair of logging controls, and its setup steps (SetupControlModes, SetupLogicRegisters, SetupLatchEntries and the rest) never run from there.

The fix is to make each of these members override the base member rather than adding a new virtual one. I am not adding casts or type checks at the call sites, because that would break the stated aim that a derived model can swap out one page and keep the rest. An override stays overridable, so further subclasses can still override these members and their versions will now actually be reached. The method bodies do not change, only how they bind.

The same mistake appears in the other device classes, in getters such as GetFanTechnicalControl, GetDMATechnicalControl, GetThermistorTechnicalControl, GetStatisticsForm and GetFastDAQForm. Those classes need the same correction. I also need to search the project for any remaining getters still declared this way. For every override to compile, the base member has to be virtual or abstract and protected, with a matching return type. The fully qualified System.Windows.Forms.Control and Forms.ElvoZo must resolve to the same types the base declares. If a base member turns out not to be virtual, I will have to make it virtual. SetupConfigurationVariables needs extra care. Once it is an override it will probably start running from base construction or from the PIN and Features re-run, so its clear-then-fill steps must not rely on fields that are not yet initialised at that point.

A test should hold a device through a base-typed reference and request each page and form. It should check that the returned types are the device's own, for example that the EEPROM form uses big-endian order and that the sweep and tuning log forms are the device-specific ones. It should also trigger configuration setup through the base path and check that the device's control modes and latch entries are filled. Running it twice should leave no duplicate entries.